In the settings panel of the menu scene, only the audio toggle is wired to its setting behaviour. The music and blood toggles appear and are bound, but flipping them changes nothing. All three should work like the audio toggle, so players can control music and blood.

Right now the scene setup builds three toggles under panels[7]. Only the audio one gets a SettingPanel component, with currrentname set to Toggleaudio. The music and blood toggles are just created and bound as "ToggleMusic" and "Toggleblood", with no SettingPanel on them. So nothing reacts when they change. I could copy the audio block twice more, but each setting would still be listed by hand and could drift again. Instead I'll loop over Enum.GetValues<SettingPanel.btnname>() (this needs `using System`). For each value the loop creates the toggle, attaches SettingPanel with that value, and binds it under setting.ToString().

This depends on the enum's values being 0, 1 and 2, in the same order as AudioToggle, MusicToggle and BloodToggle. That lets the value index the GameObject name array. It also depends on the enum member names exactly matching the bind keys the menu expects, "Toggleaudio", "ToggleMusic" and "Toggleblood". I still need to check btnname and SettingPanel's handling of each case. If the enum gains a member, the name array will run out of entries and the lookup will throw. A test should confirm that each of the three toggles carries a SettingPanel with the matching currrentname and is bound under the same key as before.